When an export from the print/report screens is saved and the user asks to open it, the file is launched directly with Process.Start in each place. The opening of exported documents should behave the same way everywhere, through the shared application helper, so it can be fixed or adjusted in one spot.

Right now this file calls System.Diagnostics.Process.Start on the saved path in two places. The first is after the user answers Yes to the "6915" question (dlg.FileName). The second is inside a try block that opens fileName. The same raw call is repeated across many other export classes in SolreNo.UI.Stampa: Excel saves, PUTANJA_ZA_EXPORT paths, save-dialog results. Each site launches the document on its own. If opening needs different handling, for example how the shell association is invoked on newer runtimes, every site would have to change. That behaviour is probably why a common helper matters.

I'll route both calls through BibliotekaKlasa.EpAplUtilities.EpH_OtvoriDokument. I'll leave the surrounding prompts, try/catch blocks and else branches untouched. The existing catch handlers still need a look to see whether the helper throws the same way Process.Start did, or swallows errors itself. The other Stampa export files get the same one-line swap. Tests should check that choosing Yes opens the saved file and that a bad path still reaches the catch path as before.